The identifiers for bulk operations and for module access control publishing carry their own numbers, 2 and 32. These differ from the ids the rest of the code uses for the same things, so a lookup by either name lands on a different value. Each should resolve to its canonical id.

In the `Identifiers` enum, `BulkOperation` is hard-coded to 2, while `BulkOperationId` is 3 and `BULK_OPERATIONS_ID` already aliases `BulkOperationId`. So code that picks `BulkOperation` gets a value no other bulk-operation name shares. `ModuleAccessControlPublish` has the same problem: it is a standalone 32 rather than the publish id. The enum already handles duplicates by aliasing, as in `CONFIG_CACHE_ID = ConfigId` and `NotificationId = NOTIFICATION_ID`. I follow that pattern and point `BulkOperation` at `BulkOperationId` and `ModuleAccessControlPublish` at `VIEW_PUBLISH_ID`. Renumbering the canonical members instead would shift values that other callers probably rely on.

Aliasing has knock-on effects I still need to check. Any `switch` that lists both an alias and its target as separate cases stops compiling. `ToString` on a shared value may return either name. Anything stored or sent using the raw values 2 or 32 would no longer match. A test should pin `(int)BulkOperation == (int)BulkOperationId` and `(int)ModuleAccessControlPublish == (int)VIEW_PUBLISH_ID`.